The archive recording manager's IsRecording and GetRecordFile read their shared collections without synchronization, while recordings start and stop on other threads. Callers can then get an exception or an inconsistent answer. Both queries should be safe to call concurrently with recordings starting and stopping.

IsRecording enumerates _threads.Values with Any, and GetRecordFile does a ContainsKey check followed by an indexer read on _recordFiles, with no locking. The class already has a _lock object, probably taken by the code that adds and removes entries when a recording starts or stops (AddStart and its counterparts; I still need to confirm they all use it). If a mutation happens during enumeration, the enumerator can throw. It can also remove the key between ContainsKey and the indexer, which makes the indexer throw KeyNotFoundException.

I wrap both method bodies in lock (_lock) and keep the existing behaviour, including returning null for an unknown channel. A concurrent collection or TryGetValue alone would not close the gap, because a reader that skips _lock can still race with writers that mutate the collections. A test should run start and stop in a loop while other threads call IsRecording and GetRecordFile, and assert that no exception is thrown.